Some local variables in the bundle-loading and subscription code have meaningless numbered names such as `job1` and `subscription2`. These make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `ScheduleLoadBundles` the only local is `job1`. It is filled in with `jtype = TASK.LoadBundles`, the shared `mcConfig` and `doit = false`, then handed to `DoLoadBundles`. There is no other job in that method, so the "1" means nothing, and `job` is enough. Later there is a loop over `hash.Values` that queues `AddSubscribeURL` with each entry's `BundleId` and `RssUrl`. Its loop variable is `subscription2` because the next loop over `subs` already uses `subscription`. I call it `urlSubscription` instead. That says what the loop is for and still avoids clashing with the later loop.

This is purely a rename inside each scope. The calls, their arguments and their order stay the same. The one thing to check is that the new names do not shadow or collide with other locals or fields in those methods. The build will catch any clash with another local, and the existing tests should pass unchanged.